Growing a rectangle by points breaks when the rectangle has no area. A box built from two level end points, which has no height, forgets those ends as soon as a control point is added. Any point or line box should widen to include new points.

Today `RectF.Union(Vector2)` starts fresh whenever `IsEmpty` is true, returning a zero-area rectangle at the point. As the comment there admits, a zero-area rectangle still counts as `IsEmpty`. So a degenerate box, whether a single point or a flat line like the one from `FromCorners` on two level ends at the same Y, is thrown away by the next union. Chaining unions from `Empty` also keeps only the last point. I can't just drop the check, because `Empty` itself has to seed from the first point.

I'll restart only when the rectangle equals `Empty` or is unsorted. I write the sort checks as `!(Right >= Left)` and `!(Bottom >= Top)`, so a NaN edge probably also falls into the restart path. Zero width or height then grows like any other box. Other callers that rely on the old restart behaviour still need a look. The test should show that a horizontal line unioned with points at -160 and 860 gives a box spanning -160 to 860 at Y 50, and that `Empty` unioned with (3, 4) gives the point rectangle.